The test helper holds its own copy of the program-building code: a program on data source "0" with three titled controls, returning the first one. The example app builds the same program. Two copies can drift apart, so the tests should use the example's builder and stop keeping their own.

TestHost.NewControl builds a WebProgram with ID "1". It uses table com_yhb on data source "0" and adds three controls titled 科室, 姓名 and 登录名 with their fields. It adds them as list or edit controls depending on the flag and returns the first. The example project's Program class has a NewControl that builds the same "1"/com_yhb program and is documented the same way. But that method is private and the class is internal, so the tests can't reach it. I'll make both Program and NewControl public, delete the TestHost copy, and point the callers at example.Program.NewControl.

The call sites that need updating are in the SetQZZDForm test, the SetQZZDTJForm test, and PageControlEditorsOpenTheirDialogs. All of them pass false and rely on getting an edit control; one of them casts the result to EditPageControl. The test project probably needs a reference to the example project, which I should check. The existing tests already pin down the behavior, for example the "com_yhb.xingming" selection, so they should keep passing without changes.